When the multi-file molecule enumerator finishes one file and the next file is empty, MoveNext returns false even though later files still hold molecules. Enumeration should continue past empty files, so that every molecule across all files is reached.

Right now, when the current browser is exhausted, MoveNext closes it, increments browserIndex and, if CurrentBrowser is not null, opens that one browser and calls MoveNext on it once. If that file holds no molecules, moved stays false and the caller sees the end of the whole enumeration. The doc comment even states this limitation. The cause is that the advance happens exactly once, where it needs to repeat. I'm turning that single step into a loop: open the next browser, and on success set moved and break. Otherwise close it, bump browserIndex and try again, until CurrentBrowser is null.

Closing the empty browser before moving on keeps the open/close pairing the existing code already follows. I'm assuming CurrentBrowser returns null once browserIndex passes the last file; that needs a check. The summary comment needs updating to match. A test should cover a file set with one or several empty files in the middle and at the end, and confirm that all molecules are returned and that MoveNext ends with false.